Writing media metadata fails when a text field is longer than the buffer it goes into. The Title, Description, Rating, Artist and Genre values are each copied into a fixed 260-character array. A long description, or any field over that size, makes the copy throw. The whole metadata write then fails instead of storing the item. Long values should be cut to fit the buffer, and the stored character count should match what was actually copied. That way items with verbose descriptions or titles still get their metadata written.

Each text metadata item gets `textData = new Char[260]`. The code then calls `Array.Copy` from the string's `ToCharArray()` with the full string length as the count, and sets `textCount` to that same length. When the source is longer than 260 characters, `Array.Copy` throws because the destination is too short. Even if it didn't, `textCount` would claim more characters than the buffer holds. This is most likely with `Description`, but `Name`, `Artist`, `Genre` and the localized rating string from `ResourceMgr.Main.Localized` all follow the same pattern and can hit it too.

The fix I want is to clamp the copy length to the smaller of the string length and the destination array length. I'll use the same clamped value for both the copy count and `textCount`, so the two never disagree. I'm measuring against `textData.Length` rather than the literal 260, so the bound follows the buffer if its size ever changes. I'm keeping the fixed buffers instead of sizing them to the string, because the structure is probably marshalled to native code that expects that width. I'll also use `string.Length` instead of calling `ToCharArray()` again just to count, which avoids the extra allocations.

On edge cases: a string of exactly 260 characters fills the buffer completely, leaving no room for a terminator. Whether the consumer relies on `textCount` or on null termination still needs a look. An empty string gives a count of zero, as before. A null `Description`, `Artist` or `Genre` would still throw on `.Length`, just as `ToCharArray()` does now, and that is outside this change. The Year item sits between Title and Description and isn't part of this change, so I should confirm it can't exceed its buffer either. The numeric Track item is unaffected. Truncation can split a surrogate pair at the boundary, which I accept for now.

A test should build an item whose description, title, artist and genre each exceed 260 characters and run the metadata write. It should assert that no exception is thrown. It should also check that each affected `textCount` equals the buffer length and that the copied characters match the start of the source. A second case with short strings should confirm the counts still equal the string lengths.